The bomb collision code in TankBombTrajectory is hard to follow. Its local variables have meaningless names: col2 holds the Colisionable component that gets bombed, and go1 holds the explosion object that was just spawned. Because col2 shows up in several nested branches, a reader has to trace back to its declaration to learn what it is. This is part of a wider readability cleanup across the gameplay scripts. Please give these locals descriptive names so the hit-handling and explosion code explains itself. Damage, immunity checks, carrier handling and the explosion audio must behave exactly as they do now.

In the collision handling of TankBombTrajectory, one local declared as Colisionable col2 gets assigned in two places. The first is when the struck object is an engine, canope, preParachuter or carrier-tagged part and has a rigidbody: the component comes from rb.gameObject. Otherwise it comes from go itself. In both branches the code checks it against null. When SmartFoxManager is connected, it asks network.IsImmune with getId() and then calls gotBombed with playerId and damage. For carrier hits while connected, the carrierHit flag limits damage to the first hit. After that, go1 holds the explosion that ObjectInstantiator.Instantiate creates at pos, and its audio plays only when listenFX is set. The names col2 and go1 say nothing about what they hold. Nothing suggests a col1 exists, so the "2" is just noise.

I'll rename col2 to colisionable, matching the type name, and go1 to ex, which is short for the explosion instance. I'm not adding new locals per branch or splitting the branches into helper methods. That would change the shape of the immunity and carrier logic, and the aim here is purely readability. The same kind of cleanup is happening in other scripts: gg becomes glassShot and temp becomes braking in SetScreen, and steer1 becomes steer in M6Script. Those edits stay local too.

The main risk is a clash or a missed reference. The name colisionable differs in case from the type Colisionable, so C# keeps them apart. I need to make sure no field or other local in this method is already called colisionable or ex, and that every use of col2 and go1 gets renamed, including the ones inside the connected branch and the carrier branch. The declaration stays uninitialized and outside the if blocks, just as it is now, so definite assignment is unaffected.

There is no behaviour to test. The compiler is the real check. Beyond that, a quick play check should show that bombs still damage their targets, that immunity is still honored online, that a carrier is damaged once per bomb, and that the explosion sound plays when listenFX is on.